The kart collision code and the ramp jump code use variable names that say the wrong thing. The wall-check distance is called as if it applied only to the right bumper, though both bumpers use it. The bounce value is called a speed, though HOTween takes it as a tween duration. The ramp's value is called a dot product, though it holds an angle in degrees. These names mislead anyone tuning bounce timing or jump tolerance. The names should match what the values mean, with no change in behaviour.

In the collision block of KartController, rightCollisionDist is 1 and is used as the ray length for boundaryCollisionLayer from both rightForwardRay and leftForwardRay. The "right" in its name is wrong, and it sits beside rampSideCollisionDist, which is named by the layer it checks. Renaming it boundaryCollisionDist makes the two distances parallel. Further down, travelSpeed is 0.4f * power and is passed as the second argument to HOTween.To, which is the tween's duration. The nearby comment already speaks of how long the bounce lasts, so bounceDuration fits both. Renaming alone is better than also rewording the comments, because the comments already describe the right meaning. I should still check the "0.2 seconds at full power" remark against the range that power actually takes.

The ramp class has the same problem. dotP holds the result of Vector3.Angle, and its comment already says it is an angle in degrees, not a dot product. Calling it angle makes the comparison against 50 read as what it is, a tolerance in degrees.

All three variables are locals, so every use is within its own method and nothing outside has to change. There are no edge cases, since the values, comparisons, layers and tween parameters all stay the same. No new test is needed. The existing wall bounce, ramp-side collision and jump behaviour should simply stay exactly as before, and a compile plus a quick play-through of a wall hit and a ramp jump confirms it.